The size-changed handler in the XForm control is called `SizeChanged_1`, a generic name that breaks the pattern used by the other handlers (`XForm_MouseDown`, `XForm_Loaded`). Give it a name that follows the same convention, so the code is easier to read and search.

In the template-applied setup, the control wires up `btClose.Click` to `btClose_Click`, `MouseDown` to `XForm_MouseDown` and `Loaded` to `XForm_Loaded`. `SizeChanged`, however, goes to `SizeChanged_1`, which reads like a leftover auto-generated name. That handler keeps `rgClip` matched to the control's current size so that content stays inside its bounds. The name says nothing about which object raises the event, and the `_1` suffix hints that some other variant exists when none does. Renaming it to `XForm_SizeChanged` lines it up with its neighbours.

This is a rename only. The handler body and signature stay the same, and so does the subscription, which simply points at the new name. The method is private, so the only reference to fix should be the subscription in this file, but I'll search the project to be sure. No behaviour changes. At most, a manual resize check can confirm the clip still follows the control's size.